The guild overview panel lets a leader post notices, delete them, and rewrite the guild manifesto. None of that is covered by the guild test suite today. A break in the input box, in the requests sent to the server, or in how the panel refreshes after a reply would go unnoticed. I want an end-to-end test that drives these leader actions through the UI against the fake game server. It should confirm that the right request content goes out and that the screen reflects each change. Each action is plainly visible to players, so it is worth guarding.

The existing guild tests already go into the hall as leader, open the guild control through SociatyBtn and myFamily, and read the screen as path/label lines. The overview panel sits under the Mine prefix and has editNoticeBtn, editXuanyanBtn, a shared inputBox with input and okBtn, a notice list of FamilyNoticeListItem rows, and a mainifesto label. The names xuanyan and mainifesto are odd, but they are the paths the screen reports, so I use them as they are. Nothing exercises the post, delete and manifesto flows, and that is the gap.

I'll write one test that walks through all three, because they share a setup and the same input box. Splitting it into three tests would repeat the navigation three times and add nothing. For each step I stage the server reply with SetReply before tapping okBtn or the delete button. That way the client receives a result with iResult 0 and applies it. I use the same Reply helper that the other tests use, with the matching response command and body type names. For the add-notice reply I echo back the notice content with a dwTime, which is probably what the client uses to build the new list row.

The assertions need to pin down both directions. For the outgoing side, RequestsOf(...)[0].Json should contain szContent for the posted notice and szManifesto for the new text. The delete request should carry the content of the notice being removed, which is "Be kind". That notice probably comes from the leader's seeded guild data, and I should check that fixture before relying on it. For the screen side, the new notice should show up as notice/FamilyNoticeListItem/content. The deleted text should be gone entirely. The manifesto label should show the new text.

Targeting the second row with the #2 suffix assumes the new notice is placed first and the seeded one moves below it, so the ordering is itself part of what the test fixes. Type returning true should be asserted too, so that a missing input field fails loudly instead of silently sending an empty request. No production code needs to change for this.